Several of the task-parameter parsers in the BWD importer store the split-up parameter string in a local called `taskParametrs`. The name is misspelled and sits awkwardly beside the class member `taskParameters`, which holds the parsed output. That makes the methods for spinner, color spin, fly circle, animator and ambient sound confusing to read, and easy to mistype when editing. Please give these locals a clear, distinct name that says they are the raw comma-separated fields. Parsing results, defaults and keys must stay exactly as they are now.

Right now SpinnerParams, ColorSpinParams, FlyCircleParams, AnimatorParams and AmbientSoundParams all follow one pattern. Each calls `taskParams.Split(',')`, keeps the pieces in a local named `taskParametrs`, parses entries by index, and writes the results into the `taskParameters` dictionary under keys such as "rotation", "time", "colors", "radius", "interval", "enabled", "isMaster", "track", "file" and "sign". The trouble is that the input array and the output dictionary have names one letter apart, and the local's name is misspelled. A reader has to look closely to tell which is which, and a typo in one direction still compiles, because both names exist.

I am renaming the local to `fields`. It describes what the array holds, which is the comma-split tokens of one parameter line. It can't be confused with the `taskParameters` member or with the `taskParams` argument. I considered simply fixing the spelling to `taskParameters`, but that would shadow the member dictionary inside every one of these methods. The assignments into the dictionary would then silently target the string array and fail to compile, or worse, mean something else. A short, distinct name avoids that. I'm keeping the change local to each method and not introducing a shared split helper. The methods differ in how many fields they read and in their optional tails, so a helper adds little, and it would turn a pure rename into a refactor.

The things that must stay the same are the ones that are easy to disturb by accident. SpinnerParams still parses `time` with `CultureInfo.InvariantCulture`. AmbientSoundParams still calls `float.Parse` on the radius without a culture argument. I'm not touching that inconsistency here, though it probably deserves its own look. The optional-field checks must stay as they are: FlyCircleParams reads "sign" only when `fields.Length > 3`, otherwise 0. AmbientSoundParams reads "enabled" only when `fields.Length > 2`, otherwise 0, and stores it as an int. FlyCircleParams stores its "enabled" as a bool. The radius there is still divided by 100.0f, and AnimatorParams still derives "isMaster" from a value of exactly 128 in the second field. ColorSpinParams keeps sizing its int array from the field count.

Since the locals are private to each method, no other code should need changes. I'll still grep the file for any remaining `taskParametrs` in methods such as PathParams. If one is there, I'll decide whether to rename it too for consistency, or leave it for a separate pass.

Tests should show that behaviour is unchanged. Feeding each parser a sample string in its documented format (for example "00,00,00,00.0" for the spinner, "0000,1000,0000" for fly circle and animator) should give the same dictionary contents as before. That includes the cases where the optional trailing field is missing or present, the 128 master flag, and the hundredths scaling of the fly-circle radius.